Clicking an item in the UI list does nothing, because the list never reacts when an item reports it was selected. The list should respond to item selection. Its layout pass should also stop treating correctly stacked items as misplaced and moving them again on every refresh.

In Awake the list gathers its IListItem children with GetComponentsInChildren and stores them in m_items. It never subscribes to their onSelection event, so a selection raised by an item never reaches the list. I will hook each item's onSelection to a handler, OnItemSelection, inside a new loop over m_items right after they are gathered. The handler and any signature it needs from onSelection probably still have to be defined or checked elsewhere. Items created after Awake would not be hooked, so if the list ever adds items at runtime, that path needs a look too.

The layout loop compares anchoredPosition.y against a running lHeigth that starts at 0. Items stack downward, so their y is negative and the check is almost always true, which fires a translation on every refresh. Comparing against -lHeigth matches the downward stacking. A test should confirm that items sitting at -lHeigth are left alone, and that selecting an item reaches OnItemSelection.